The source comments in the scene setup cite partial class files by old numeric names such as GameManager_1.cs, ObjManager.8.cs and ObjManager.7.cs. Those files now have descriptive names: GameManager.AdBoxRewards.cs, ObjManager.PurchaseComplete.cs and ObjManager.ItemSelect.cs. A reader who follows a "File.cs:line" reference from these comments lands nowhere. The comments should cite the current file names so each reference leads back to the code it explains. The line numbers and the meaning of the comments stay as they are.

The scene setup code says why it builds objects the way it does by citing where the game reads them. The Collection_Option pages get a UISprite with alpha 0, and the comment points at GameManager_1.cs:824. NameGoodsSpots points at ObjManager.8.cs:19-36 for the naming rule and ObjManager.7.cs:672-700 for when OBJ_Empty_Check shows the spots. The partial class files have been renamed by topic, so these citations are stale: AdBoxRewards, PurchaseComplete and ItemSelect replace the numbers. Only the file part of each citation changes. I keep the line ranges, since the file contents probably did not move. Still, I want to check at least one range against the renamed file.

I am editing the comment text only and leaving the code alone. A runtime lookup or a separate mapping table would be overkill for prose. The new names are longer, so the NameGoodsSpots comment needs rewrapping to keep a sensible line width. I also rewrap the NameStandButtons comment for the same width. Its reference, Vending.ZoomView.cs:589, already uses a descriptive name and needs no rename.

The same renaming has to reach every other place that cites the old names. That includes the ArrayLengths table comments for GameManager, PersonInstance and ObjManager, and test comments such as the one in AdTests about the box collider. A project-wide search for the numeric patterns should come back empty afterwards. Behaviour does not change, so no test asserts anything new. The existing tests only need to keep passing.